Code that reads the logged-in user's record from the third-party data house names the login key differently in almost every file. One says APPDATATYPE_LOGIN, another a data-owner enum, another a record-type byte, and there are several more. This file and others probably no longer build against the current data-house and UI-list APIs. Every lookup should use the single shared table key for login (and for main and team-basic data), and the champions league screen should reference the current list menu type, so that the project compiles and stays consistent.

In RenewalChampionsLeague there are two places that fetch appDataLogin through DataHouse.GetObject, keyed by (int)appCommon.APPDATATYPE.APPDATATYPE_LOGIN with owner 0. One is the match-list switch handler and the other is the CHAMP player-ranks request. The sibling screens each use their own key type: EThirdPartyDataType.LOGIN, eDataKey with eDataOwner, eRECORD_TYPE, theManagerThirdParty.eDataType, appCommon.eDataType, netDefine.EDataType and netCommon.DATA_OBJ. The common key is appCommon.eTableData, with eTable_Login, eTable_Main and eTable_TeamBasic. So I'll switch both calls here to (int)appCommon.eTableData.eTable_Login with owner 0 and leave the casts and the rest of the handling alone. I'll do the same in every other caller. One of them, RealTimeSingle, currently passes no owner argument, and it gets 0 as well.

The serialized field m_lmi32TeamGroup is typed UIListMenuIndex. I'll change it to UIListMenu, the same as m_pBottomTournamentSelect in RenewalFALeague. Every place that uses m_lmi32TeamGroup needs checking, because members of UIListMenuIndex may not exist on UIListMenu. The prefab reference needs checking too, since Unity drops an inspector link if the component type no longer matches.

The key change only holds if eTable_Login resolves to the same stored login object as the old keys did. Otherwise m_serialUser is read from null, and this file does not check the result for null before it uses it. A test should switch list types and send the CHAMP rank request after login. It should confirm that login is not null and that m_keyRoute equals the user serial.